When printing the application screenshot fails, the user is told nothing. The error only goes to the log, and the Print button stays checked. A failed print should show an error message, like verify and history do, and should reset the Print button just as a successful print does.

Today the print handler unchecks the Print button only after a successful print or after the preview closes, by calling ChangeCheckedButton(Buttons.NoButton) at the end of the try block. If anything throws before that, the catch block only calls log.Error with the exception text. The user sees nothing, and the button stays checked as if printing were still running. The existing comments admit both points, so once the behaviour changes they have to go.

In the catch block I keep the log call, then reset the button with ChangeCheckedButton(Buttons.NoButton), then show Messages.MsgError with ex.Message, owned by _mainWinView. I could move the reset into a finally block instead, but then the failure path would be reset only after the error message is shown. I reset the button before the modal message so the UI is consistent while the dialog is open. I write the message text in Czech directly, although other handlers use Resources; that probably deserves a look later. A test should force the print to throw and check that the button ends up as NoButton and that exactly one error message is shown.